The brace overlay drawing code keeps a second local holding the box's vertical centre. It is only used to place the centre pip, and it is identical to the value already used for the right-edge tick. Fold the pip onto the existing centre value so there is one source for the vertical centre. The drawn output should stay exactly the same.

In the draw routine, `cy` and `cyc` are both initialised from `box.center.y` on the same line. The right-edge tick uses `cy`. The pip quad, sized by `Pip` around `cx`, uses `cyc`. Neither is reassigned anywhere I can see between the declaration and the final `Put`, so they always hold the same number. The duplicate is confusing. A reader has to check whether `cyc` means a different centre, for example one adjusted for the arm layout, and it isn't. If someone later changes how the centre is computed, one copy could drift from the other.

The simplest fix is to delete `cyc` and have the pip's `Put` call use `cy` for both its lower and upper y bounds. I am keeping `cy` rather than `cyc` because the tick and the arm code already depend on that name. Behaviour stays the same because the values were identical. No other code references `cyc`, so nothing else needs to change. The useful check is that the pip quad's coordinates stay centred on `box.center` for an arbitrary box.